Opening or closing a dialog does not count as a change of what the client shows, the way a new view or a frame's screen switch does. So a press made before a dialog appears or vanishes can finish with a release that still acts on whatever is now under the pointer. Dialog changes should swallow that release too, so stray activations stop.

Today the dialog code bumps Client.GlobalData.DialogChangeCounter in two places. One is where the active dialog's rect is rebuilt and its tracker entry is removed. The other is at the end of the search that returns vFoundIndex. The release-swallowing logic compares the sbyte fig, the count of display changes, with fih, which is its value kept at a press. So dialog changes never reach that check. The fix is to increment fig in both places so one counter covers views, screen switches and dialogs. I prefer this to teaching the press/release code to watch a second counter, which would need its own snapshot.

fig is also an sbyte, so the wrap past 127 still holds, and it stays harmless because readers only test for a change. The comment should name fig instead of DialogChangeCounter. Anything else that reads or resets DialogChangeCounter probably needs moving to fig, or that field removing, and I still need to check. A test should press, open or close a dialog through each path, then release, and expect the release to be swallowed. Without a dialog change in between, the release should go through as normal.